In the build generator's grid screens, adding or deleting a row depends on the DataGridView's own new-row line and keyboard deletion. Users find this hard to discover and awkward to use. They want clear, visible buttons to add a row and to remove the selected row. The bound list must still change to match.

Today GridControl.Bind wraps the caller's List<T> in a BindingList<T> and hands it to grid.DataSource. All adding and deleting goes through the grid's built-in mechanisms. I want two buttons docked at the bottom of the control, "Add a row" and "Remove the selected row", and I will turn off AllowUserToAddRows so there is only one way to add. Bind is generic but the click handlers are not. To bridge that, I capture an Action in Bind that adds a new T to the same BindingList. This needs the constraint where T : new(), so the callers' row types probably need a look to confirm they have parameterless constructors.

Removal does not depend on T. Casting DataSource to IList and calling RemoveAt with the CurrentRow index is enough, and I guard against there being no current row. The add handler assumes Bind has already run; if it has not, _addRow is null. I am also setting EditOnEnter so a newly added row is quick to edit. A test should check that both buttons change the underlying list.